Each script-form unit names its nested class record differently. Some use form-specific names like MetaTscrCreateFolder, others use opaque ones like aoz or apb with unclear static fields. I want one predictable name for the class record across every form unit. It should also have the same name for its singleton, so code that reaches the metaclass reads the same everywhere and is easier to follow.

Today the class record nested in the mscrcreatefolder unit is MetaTscrCreateFolder. It derives from TForm.po, sets FInstanceTypeHandle to TscrCreateFolder's handle and FClassParent to TForm.po.bqa. Its static constructor fills Instance and runs TscrCreateFolder's class constructor. Sibling units follow the same shape, but some use the per-form Meta name and others use unclear names like aoz/cpf, apb/cph, apc/cpi and apd/cpj. Because each record is nested inside its own form's scope, a single shared name such as MetaClass won't collide across units. So I'll rename the class, both constructors and the self-references, and leave the Instance field name as it is.

The body stays identical, so behaviour is unchanged. The risk is in references outside this unit. Anything that names MetaTscrCreateFolder (or cpf, cph and the rest in the other units) probably still needs a look and an update, including any reflection or registration by type name. A test should check that MetaClass.Instance is non-null after type initialization, that its instance type handle is TscrCreateFolder's, and that its class parent is TForm.po.bqa.